Several test fixtures each set up a game the same way. They make a fresh data folder, write profile.xml, ship_layout.xml and characters.xml by hand, create a Play on that folder and board the ship. The copies should be shared, so the next fixture can reuse the setup rather than paste it again.

Three test classes each have a static Ship helper. Each builds a new folder with Play.NewFolder, writes the three save files with File.WriteAllText and Path.Combine, constructs new Play(data) and calls Board. Only the contents of the three files differ between them: a profile with intro off and tips seen plus whatever extra each test needs, a layout, and characters. The sequence itself is identical, so it belongs on Play. That class already owns NewFolder and the data-folder handling. I'll add a static factory that takes the three XML strings and returns a boarded Play. I prefer raw strings over higher-level options such as crew lists or objective numbers because the callers build their content in very different ways.

Each Ship helper then becomes a single call. In one file the using System.IO directive probably becomes unused and can go, but the others still need a check for other uses of File or Path, such as EditCharacter. One difference matters. One helper writes the layout before the profile, while the shared version writes the profile first. This should be harmless because nothing reads the files until Play is constructed. The existing tests for all three helpers should keep passing unchanged, which shows the behaviour is the same.